The handlers that read incoming DSP replies are typed as ActivatorManager, though the object is a received message. The CPU-temperature and debug-info callbacks are examples. The name misleads readers, and it already disagrees with doc comments that say RxMessage. The received-message type should carry a name that says what it is.

In this file, OnCpuTempsReceived and OnDebugInfoReceived are registered through connection.ResolveMenuItem(66, ...) and another call. Each takes a parameter of type ActivatorManager and reads fields from it in wire order. The type is really the inbound counterpart of TxMessage. Elsewhere there is a doc comment that already refers to it as RxMessage, so the current name is simply wrong. I am renaming the type to RxMessage rather than adding a wrapper or alias, because the type itself is what every handler receives. A second name would only keep the confusion going.

The callbacks in this file keep their bodies unchanged: only the parameter type changes. That means the read order and the raising of DspCpuTempsRecvd stay exactly as they are. Every other handler signature, static call such as AddIcon, and local variable from ExitDevice needs the same rename, or the build fails. A compile check is the main test. Existing tests on message parsing should pass without any changes.